In the compare results control, the result grid no longer gets custom cell painting, and toggling "allow missing keys" does not update or dirty the document's compare settings. These handlers appear disconnected from their controls, so the UI silently does nothing. Reconnect them so painting and settings changes take effect again.

In this part of ucCompareResults, PaintResultCell and AllowMissingKeysCheckedChanged are plain Private Subs. Their signatures match events on ResultGrid and AllowMissingKeysCheck, but neither carries a Handles clause. That probably means they never run. The grid would then draw with default colors instead of the insert or change backcolors, and the AllowMissingKeys setting would never reach Document.CompareSettings. The same pattern shows up in the other partial files of this class and in ucData: chart, grid, checkbox and button handlers are all detached.

I'm adding Handles ResultGrid.OwnerDrawCell and Handles AllowMissingKeysCheck.CheckedChanged. This follows the Friend WithEvents declarations the class already uses, and it avoids scattering AddHandler calls through Load. Before that, I still need to check for any AddHandler elsewhere, so no handler ends up attached twice. I also need to confirm that ResultGrid's owner-draw mode is enabled. A test should check that toggling the checkbox updates AllowMissingKeys and marks the document Changed, and that the grid's owner-draw cells get painted.